Checking out a file that I already have checked out currently re-downloads it and wipes out my unsaved local edits. When overwrite is false, a repeat checkout of a node already locked by me should keep my local copy and the existing lock token.

Today checkoutFiles skips locking when node.isCheckedOutByCurrentUser() is true. It still always calls downloadContent2 with overwrite hard-coded to true, though. So a second checkout by the same user pulls the server content over whatever was edited locally, and the caller's overwrite argument is ignored at that step. The fix is to compute "mine" once and pass overwrite || !mine to the download. A fresh lock still forces a download so the local file matches what was just locked. An explicit overwrite still refreshes. Only the already-mine, no-overwrite case keeps the local copy. I'd rather not skip the download call entirely, because it still produces the local path, and downloadContent2 probably needs a look to confirm that non-overwrite leaves an existing file untouched.

The test should take the file already checked out by alice and write "edited" into the local copy. It should then call CRXNodeCheckout again with overwrite false and check three things: the same path comes back, the content is still "edited", and the stored token for that path still equals node.LockToken, so no relock happened.